When a payable is inserted, edited, paid, reversed or deleted, the Operador column and the audit log entry should hold the logged-in operator's code, as they should in the receivables, cash-entry and advance data code. Today they take the general operator value instead. The checks that validate a clifor, carteira, natureza or espécie code also do not reliably tell an existing code from a missing one, so valid entries can be rejected, or invalid ones accepted. Both need fixing so that audit trails identify operators consistently and validation messages are trustworthy.

In this payables data class, the insert path calls Parametrizar and then binds @Operador separately from Modelo.Cadastro.Comum.Operador. It then logs through LogDAL.Incluir using that same value, keyed by Numero. The update path does the same for @Operador and logs by Seq with whatever Operacao is set, so payments, reversals and edits show as "PAG", "EST" and "ALTE". Delete logs "EXCL" by Seq. Each operation then calls Complete on the transaction scope. In every one of these places the operator stored is Comum.Operador. That is probably the operator's display value rather than the key the Operador column and the log are meant to carry. Records written this way can't be traced back cleanly to an operator.

The fix for that is to read Comum.CodOperador wherever Comum.Operador is used today: the @Operador parameter in insert and update, and the first argument to LogDAL.Incluir in insert, update and delete. I am making the same switch in the receivables, cash-entry and advance DALs, so every table and the log agree on what an operator is. Fixing payables alone would leave the log holding two kinds of operator value mixed together. I still need to confirm that LogDAL.Incluir's first parameter accepts CodOperador's type. The advance class calls ToString() on it and receivables concatenates it with "", so the type may not be string everywhere.

The second problem is in ConsistirClifor, ConsistirCarteira, ConsistirNatureza and ConsistirEspecie. Each one calls the related DAL's Ler(x) and reports the code as invalid when the result is not the empty string. Ler is probably a read operation that returns data. The "empty means fine" rule is probably the contract of a dedicated check method, not of a reader, so the test can go the wrong way for valid codes. I am switching these calls to each DAL's Consistir(x) and keeping the surrounding logic and messages as they are. I could instead reinterpret Ler's return value inside each method, but that would copy the existence rule into every caller. A single check method per lookup keeps that rule in one place. The other DALs are changing the same way, including the advance class, which trims the clifor code first.

I need to confirm that Consistir exists on CliforDAL, CarteiraDAL, NaturezaDAL and EspecieDAL, and that it returns "" when the code exists. If any of them returns null instead, the Equals call would throw. There is another Consistir method in this class, between natureza and espécie, that I am leaving alone for now. I should check whether it shares the same pattern.

Some behaviour stays as it is: the log key differs between operations (Numero on insert, Seq on update and delete), the operation codes are the same, and Complete still comes after both the write and the log. If CodOperador is empty because nobody is logged in, the row and the log would record an empty operator. That probably deserves a look, but it is outside this task.

Tests should pin down that after an insert, update and delete of a payable, the Operador column and the log's operator field equal the logged-in operator's code. The log entries should also keep the operation values "INCL", the given Operacao, and "EXCL". For each Consistir method, an existing code should yield "" and a missing code should yield the matching message with the code appended, such as "Carteira inválida. " followed by the input.